The FTP helper's getFileCreatedDateTime and getFileSize never give the file's timestamp or size. A successful call returns null or an empty value, because the server's answer is not carried in the response body. Callers that compare remote dates or check sizes before a transfer get nothing useful. On success both should return the value the server reports. A failed request should still return "".

Today both methods send the request, read the response stream with ReadToEnd inside a loop, and return whatever ended up in fileInfo. For the date-stamp and file-size FTP requests the server's reply comes back in the status line, not in a data stream. The stream is empty, so fileInfo probably stays null. The doc comments even describe this: null when reading fails, "" when the request fails, and a loop that runs at most once. The real values are already on the response object, as LastModified and ContentLength.

I'll return ftpResponse.LastModified.ToString() and ftpResponse.ContentLength.ToString() in place of fileInfo. I'll leave the catch path alone, so an exception still returns "". Both return statements sit after ftpResponse.Close(). I expect those properties to stay readable once the response is closed, since they are filled from the reply and not from the stream, but I should confirm that. The leftover stream reading becomes pointless. I'll leave it for now, since it does no harm, and rewrite both summaries to match the new behaviour. The date string follows the current culture's format, which callers parsing it should know about. A test against a test FTP server should check that a known file gives its real byte count and a non-default timestamp, and that a missing file gives "".